The device manager proxy no longer fits the reorganised interop layout. It still imports data types from the old `Interop.DataTypes` namespaces and calls the native bridge as if that bridge lived in the global namespace. The native entry points now sit in their own namespace, and that namespace has its own status type.

The proxy needs to build against the new layout, and its public methods should expose only the managed `Oca.Occ.DataTypes` types. Its behaviour must stay the same, with each call returning the same status as before. This keeps it consistent with the other manager and worker proxies being moved the same way.

Today `OcaDeviceManagerProxy` pulls `OcaUint32`, `OcaStatus` and the other data types from `Interop.DataTypes` and `Interop.DataTypes.Framework`. Every command goes through an unqualified `BridgedAPI.ClientRequest_*` call keyed by `(ushort)SessionID`. Some calls are begin calls such as `SetDeviceName`, `SetDeviceRole` and `SetMessage`. For these, the native return value is assigned straight into an `OcaStatus` local, which only works because the native method currently returns that same managed status type. The end calls and a few begin calls, such as `SetEnabled` and `ClearResetCause`, already cast to `OcaStatus`.

The related proxies are moving to a layout where the native declarations live under `OcaNative`. In `OcaLibraryManagerProxy`, the global `NativeMethods` and the global `OcaStatus` both become `OcaNative` members, and the managed types come from `Oca.Occ.DataTypes`. After that move, `BridgedAPI` probably lives in the same `OcaNative` namespace, so the unqualified name here stops resolving. The native return type also becomes a separate enum, so the direct assignments into the managed `OcaStatus` no longer compile.

I will fully qualify each bridge call as `global::OcaNative.BridgedAPI` rather than add a `using OcaNative;`. Both namespaces now define a status type, and importing both would make `OcaStatus` ambiguous throughout the file. The `global::` prefix also protects against any `OcaNative` name nested under `Oca.Occ`. The sibling proxies already take this qualified form, so I keep it consistent.

For the begin calls that assign directly, I add an explicit `(OcaStatus)` cast, which matches the end calls. An enum-to-enum cast is legal in C#, but it only preserves meaning if the native and managed status values line up numerically. The library proxy goes through `(byte)` first. Here I keep the direct cast the file already uses, but the underlying types and values of the two enums still need a look.

I will also make the class `partial`, as the other proxies are doing. This lets further members live in another file without touching this one; probably generated code will sit alongside it.

The rest stays exactly as it is. That includes the `GC.KeepAlive` calls on `deviceName`, `role` and `message`, which keep the argument objects reachable while the native call reads their `_Native` data, and the narrowing of `SessionID` and `handle`. `SetEnabled` passes `enabled` straight through. Whatever conversion that relies on now has to come from the `Oca.Occ.DataTypes` boolean type, so that needs checking too.

The other files touched by the same reorganisation are not part of this work. That means any caller still importing `Interop.DataTypes`, and other proxies that may still reference the unqualified `BridgedAPI`.

A test should pin down three things:
- Each begin/end pair returns the status value the native layer produced, including a non-success value, so a mismatch between the two enums would show up.
- The public signatures of the `End*` methods take `Oca.Occ.DataTypes.OcaUint32` and return `Oca.Occ.DataTypes.Framework.OcaStatus`.
- No public member of the proxy still exposes an `Interop.DataTypes` type.